A few small faults show up in the flowchart statements. The "true" label above a decision shape is placed using the height of the "false" label, so it sits wrong whenever the two captions differ in height. Declaring several variables separated by commas with spaces, like "a, b", keeps the spaces in the stored names, so later uses by name can fail. Type-mismatch errors from the Forward and Write shapes also name the shape as "Output", which misleads users. All of these should behave and report correctly.

In the layout code that runs once the body size is known, the trueLabel's Top is set to head.Top minus falseLabel.Height minus 1. That mixes up the labels. It only looks right when both captions happen to be the same height, which is why it is easy to miss. With a different font, scale or translation they differ, and the true label then overlaps the head or floats away from it. The falseLabel goes just below head.Bottom, so the fix is for the true label to go just above the head using its own height. Nothing else in that block needs to change.

In the declare evaluation, the comma-split names in strArr are trimmed only when building dupName. The name passed to HasVariable and the one stored in the new Exp.Variable are left as written. The scope lookup probably trims the key it is given, but the stored Name keeps its leading space. So "b" in "a, b" is saved as " b" and will not match a later reference to b. The same padding can also let a real duplicate slip past. I will trim the name both in the HasVariable check and when adding the variable, so checking and storing use one form. A test should declare "a, b", assign to b and read it back. It should also check that declaring "a, a" reports DuplicateDef naming "a".

The ShapeTypeMismatch results in the Forward and Write evaluations are both hard-coded with "Output" as the Name field, probably copied from the Output shape. I will give each shape its own name. Tests should check the Name field when Forward gets a non-number and when Write gets an array or null.